On a long-running server, the round-trip times measured by the server's ping probe become coarse and unreliable after many hours of uptime. The measured latency should stay accurate to the millisecond no matter how long the server has been running.

The server stamps each probe with `Time.realtimeSinceStartup` cast to double and sends it to every ready peer. `RPC_Echo` then subtracts the echoed `sentAt` from `Time.realtimeSinceStartup` and scales the result to milliseconds. The cast happens too late. `realtimeSinceStartup` is a float, so its resolution shrinks as uptime grows. On a server that has run for days, both the stamp and the "now" value snap to coarse steps. The computed `ms` then jumps in increments far bigger than real latency differences. It can also come out as zero.

Unity exposes the same clock as a double through `realtimeSinceStartupAsDouble`. The fix is to read that property at both ends. The RPC argument is already a double, so the payload type and the handler signature stay the same. Both sites have to change together. Taking a double "now" and subtracting a float-derived stamp would still carry the old rounding error. The negative and over-10000 ms filters and the `(int)ms` truncation stay as they are. A test should simulate a large uptime and check that a known small delay produces the expected rtt.